The corpus index states describe how the index is built ("rebuilding", "adding new documents", "not indexed") instead of what users care about: whether it is current, waiting for an update, being updated, paused, or corrupt. Rename the states to express that, and keep the status icons correct.

In CorpusIndexDisplayedRecord, the icon lookup switches on CorpusIndexState. Indexed maps to a green ellipse, RebuildingIndex to a red ellipse, AddingNewDocumentsToIndex to a yellow ellipse, Corrupt to a red link, and NotIndexed to a black circle, with a default branch for anything else. Those names mix up building mechanics with status. I am replacing them with UpToDate, BeingUpdated, PendingUpdate and Paused, and Corrupt stays as it is. The icons stay where they are: green for current, red for active work, yellow for pending, black for paused. That way the look of the list does not change while the meaning becomes clearer.

The enum and every place that sets or compares these values probably live in other files, so each of them needs updating. Any persisted state or localized labels tied to the old names still need a look too. I am not adding new icons or new states. That keeps this a rename. A test should check that each state, Corrupt included, maps to its expected image, and that no valid state falls into the default branch.